The chapter-select menu ties its slot layout to the unlocks count. Its second-row loop, the BACK button's slot, the BACK selection handler, the scroll bound and the "is this a chapter?" check all use UNLOCKS_MAX. The menu itself is fixed: six normal and six dark chapters, BACK right after them, LEADERBOARDS at 13. Any change to the unlocks total would shift BACK, skip or add chapter slots, and make chapter selections misfire. The menu layout should stay the same whatever happens to the unlock system.

Right now the chapter screen builds its second row of chapter buttons for i from 6 up to UNLOCKS_MAX, indexing mode_offsets_x and mode_offsets_y with i-6. It puts BACK in menu_ui and menu_rect at UNLOCKS_MAX, registers "CHAPTER_BACK_MP" at that index and passes it as the lower bound to UpdateMenuSelectionScroll. When confirming, it treats any menu_selection below UNLOCKS_MAX as a chapter. Everything else on the screen except the MENU_OPTIONS argument to UpdateMenuSelectionScroll is laid out literally. The dark-chapter mouse points go to check + 6 for check 0 through 5, so they fill 6 to 11, and LEADERBOARDS is hard-wired to 13. The comment already says BACK follows "all twelve chapter slots". The menu only lines up while UNLOCKS_MAX equals 12, which is a coincidence between two unrelated concepts.

I will write 12 directly at each of these sites. That matches how the file already writes 13 for LEADERBOARDS and 6 for the row split. I will also reword the comment so it no longer points at the unlock constant. I'm not going to introduce a new named constant just for this one screen. The same cleanup is happening elsewhere, with U_BASE, NUM_TRACERS and MENU_OPTIONS replaced by their literal sizes where they were borrowed. I'll leave the MENU_OPTIONS argument to UpdateMenuSelectionScroll alone here; it still needs a look to confirm it really means this menu's upper bound.

The edge cases are the bounds. The second-row loop must produce exactly six entries, i from 6 to 11, so mode_offsets_x[i-6] stays in range. BACK at 12 must not overlap the last dark chapter at 11 or LEADERBOARDS at 13. The check for menu_selection < 12 must still exclude BACK, and 13 is already handled by the earlier break. A test should pin down three things: selections 0 through 11 start a chapter, 12 acts as BACK, and 13 opens leaderboards. Those results should not depend on the unlocks constant.